The shock wave ring distorts the scene the wrong way. Across the ring, the outer half should push the scene outward and the inner half should pull it back more gently. Today the two halves are swapped, so the ripple looks inverted. Please fix the direction.

When the ring texture is built, each texel gets push = sin(across·2π). A negative push is scaled by waveReturn, and the texel stores -offset/distance·push split into four positive channels. Within the ring, the half where the sine is positive gets the full push and the other half gets the damped return. That sign is the wrong way round for how `across` runs, so the outer half pulls back and the inner half pushes out. The comment's claim that sin is negative past the middle is true of this code, but it does not give the result the comment describes.

I will negate the sine before the `push < 0` check. Flipping `value` afterwards, or mirroring `across`, would fix the direction, but flipping `value` would leave waveReturn damping the outward half. Negating here keeps the damping on the pull-back side, and I will reword the comment to match. A test should drop an expanding wave at the screen centre over a grey ramp. It should show the scene shifted outward near the ring's outer edge, shifted back near its inner edge, tinted on the ring, and unchanged off the ring. Once the wave expires, frames should match the undisturbed scene.